The DateTime staleness check misjudges how old a value is. It compares only the minute fields, so across an hour boundary (11:01 against 10:58) the gap comes out negative and a stale value is not flagged. A value hours old with the same minute reads as fresh. Separately, parsing fails with an unhandled exception on overflowing or uncastable input instead of being logged and yielding null. Constructing with no properties also crashes. These paths should degrade quietly and measure age correctly.

Today the DateTime item's age is computed as the current minute minus the value's minute, with minute 0 treated as 60. That patch handles only the exact top-of-hour case. At 11:01 against 10:58 it gives 1 - 58, which is negative, so the threshold is never reached. A value from two hours ago with a matching minute gives 0. The clock and the value may also be in different time zones. I'll instead subtract the full timestamps, both converted to UTC, and truncate TotalMinutes to an int. That keeps the documented examples (2 and 3 minutes) while fixing wraparound. ToUniversalTime treats an Unspecified kind as local, which is probably what the device sends, though that deserves a look. A value in the future yields a negative gap and isn't flagged. The comparison against m_datetime_threashold.Minutes, the minutes component, stays as it is.

In the constructor, a null properties currently throws when reading DataType.IsArray. A null-conditional with == true makes m_isarray false instead. Other uses of properties in the constructor still need checking. In ParseValueToType, only FormatException is caught, but conversions can also throw OverflowException or InvalidCastException. I'll catch those three with an exception filter rather than a bare catch-all, so unrelated errors still surface.

Tests should pin down three things. The 10:58→11:01 case must cross the threshold, a same-minute value from hours earlier must count as stale, and overflowing input must return null.